The optional launch details a store scanner passes when it reports a detected game (executable, arguments, working folder, launch link, artwork) go by names that read like overrides and differ between stores. Epic's scanner should use the one plain, consistent set of names, with no change in what it detects.

Today the Epic scanner builds each DetectedGame with named arguments LocalPath, ArgumentsOverride, WorkingDirOverride and UriOverride, plus ArtworkUrl for the cover. The other stores use other words for the same things: the Ubisoft scanner passes Target for its uplay link, and GogAccount passes CoverUrl for its cover. The "Override" suffix also suggests some default gets replaced, and it is unclear what that default would be. The record's parameters are probably renamed to ExecutablePath, Arguments, WorkingDirectory, LaunchUri and ArtworkUrl. Epic's call sites then no longer compile until they use those names, so I update them here alongside the GOG, Ubisoft and account callers.

This is a pure rename. I keep the values exactly as they are: folderExe, null arguments, null working directory, launchUri and cover. The cover is still only looked up when both the namespace and the catalog id pass IsSafeId. The catch clause that counts broken manifests is untouched. A test should check that an Epic manifest still yields a game whose executable, launch link and artwork match what the manifest and cover map supply, with no arguments and no working directory.